The plugin's first load in the test run only ever starts from no config file, so nothing checks how it treats a file written by an older version whose section title has since been renamed. The first load should start from such a file, and its bound entries should stay reachable for checks.

Right now the host's static constructor calls Start() with no arguments and throws away the plugin it creates. It keeps only the console text and the config file read right after the load in FirstLog and FirstFile. So the one load in which the language entry is bound always begins from a clean state. An upgrade from an older file, with an old section title and key, is never exercised. I will have Start take the initial file contents and return the plugin, and keep that plugin in a static First. The seeded text is a small old-format file with one section under the former title.

Keeping the instance matters for the tests. The display test can then bind "1. Display" / "X position (px)" on First.Config again and assert that it gets back the very same entry as Config.PosX. That pins down that the entry lives on that load's config file under the current title, not only that the file text contains the line. The existing assertion on "X position (px) = 42" should keep passing. Other callers of Start probably need a look once its signature changes.